When a fluid feed has already solved and someone then gives it a temperature it cannot take, the client shows no error on the model. Its badge keeps looking solved because the server reports the failure under a name the client does not treat as "not solved". The model should show the not-solved error so users can see the feed no longer has a valid solution.

The server names the failure SolverError. In the errors enum it is a separate member of its own, so a model whose solve fails gets a code the client's badge does not match to NotSolved. In SolvedStatusReason, Fail is an alias of NotSolved, which makes a failed solve look the same as a stale one. DoNotKnow, with its alias Unknown, and IsOrphan each stand as their own value with no tie to the cases that VariableData.SetSolvedStatus actually produces. I plan to make SolverError an alias of NotSolved, so both names are one value and no mapping layer is needed. In SolvedStatusReason, Unknown becomes the zero member, Fail and DoNotKnow point to Unfeasible (a failed solve leaves the variable unsolved, offered to be fixed or freed), and IsOrphan points to ErrorInvalidEquation. I also need to check every switch over these enums, because aliases can collide in case labels.

The test has to follow the real sequence. It builds a petroleum fluid and a FluidFeed, sets the composition, P and T, and waits until the feed's error messages, fetched through client access, have no NotSolved key. It then sets T to -49.5 and waits until NotSolved shows up. Polling with Until is needed because errors update asynchronously.